Constant reads run each pass of timer2 on a thread-pool thread and touch the form's controls directly, with the cross-thread check turned off. The passes should run on the window's own thread, between the user's clicks and typing, so that a pass never races the UI. The tests should then expect error boxes on the window's thread.

Today the connect code makes a new System.Timers.Timer for timer2 on each open and hooks timer2_Elapsed to it. That timer fires on a pool thread. Form1_Load switches off CheckForIllegalCrossThreadCalls so the handler can set controls anyway. I will set timer2.SynchronizingObject to the form so that Elapsed is marshalled to the window's thread. I will keep the check switched off and only rewrite its comment. Once the timer is synchronized, the error box from a failed pass is shown on the UI thread and blocks it.

That breaks the test's loop of Window.CloseBox and WaitFor. No closer timer runs outside Press. So I will pull the closing timer out of Press into a helper that runs any action while it closes boxes and collects their texts. The failing-port test waits inside that helper for exactly the read error, then presses Stop, then checks that no box shows up within 2000 ms. The constant-reads test should record the thread ID from ReadCounter.TextChanged and check that it equals the test thread's ID.